ToSQLString currently turns a DateTime that carries a time of day into a 'yyyy-MM-dd HH:mm:ss' literal. SAP date columns hold only the date, and the time of day lives in a separate column. Any DateTime should therefore produce a plain 'yyyy-MM-dd' literal so that queries compare whole dates.

Right now the DateTime branch of ToSQLString looks at TimeOfDay. It writes "yyyy-MM-dd" when the time is midnight and "yyyy-MM-dd HH:mm:ss" otherwise. A value such as DateTime.Now therefore produces a literal with a time in it. Compared against a SAP date column, which stores midnight, an equality test would probably miss the row. Time of day in SAP is kept in its own column, and the library already has BxTime for it, written out by SBOInternalFormat as an HHMM number. So the date literal should never carry a time. I'll format every DateTime with "yyyy-MM-dd" and the invariant culture, drop the conditional, and update the summary comment to explain why.

The existing round-trip test casts the literal for 2024-03-05 14:07:09 to DATETIME and expects the time to survive. It should now expect new DateTime(2024, 3, 5), which pins down that the time is dropped rather than rounded. Midnight values come out exactly as before. Callers that relied on the time being written probably need a look.